The add-in's client for the internal Docs web service has no way to ask which items a document is associated with. The service exposes a ListDocAssociations operation that takes the usual domain, user name, password and IP, plus a document ID and a flag to ignore permissions, and returns a DataSet. Callers need to invoke it synchronously, the same way they already call Search, so they can show a document's associations.

The Docs proxy class wraps each SOAP operation as a public method. The method carries a SoapDocumentMethodAttribute that gives the action URI and the request and response namespaces under the internal belrozoservices namespace, and uses literal, wrapped binding. Its body passes the arguments in order to Me.Invoke and casts results(0) to the declared return type, as Search does with its DataSet. The proxy has no such method for ListDocAssociations, so the operation cannot be called. I add one with the same attribute pattern and an action of ".../internal/ListDocAssociations". Its parameters are domain, UserName, Password, IP, DocID (a string) and IgnorePerms (a Boolean), and its result is cast to System.Data.DataSet. Parameter names and order have to match the service contract, because wrapped literal serialization uses them as element names. I copy them exactly, lowercase "domain" included, and do not tidy them to match Search's casing.

Other parts change alongside this: a ListDocAssociationsCompletedEventArgs type whose Result is a DataSet. That probably means an async Begin/End or event-based variant belongs here too, along with a completed-event handler delegate, and I still need to check that these are all wired consistently. A test against a stub or a recorded service response should confirm that the SOAP action and element names serialize as expected. It should also check that a returned DataSet comes back intact and that a SOAP fault surfaces as an exception.